The path helpers in CoreSYS only treat a backslash as a separator. On systems that use forward slashes, or with mixed paths, getting a directory or file name from a path comes out wrong. Both separators should be recognized. Callers also need an easy way to get the current system's separator, so paths can be built portably.

The helper that finds the directory scans backwards from the end of Path for the first '\\'. It then strips trailing '\\' characters from the result, stopping at the first character that is not a backslash. The file-name helper returns Path unchanged when it has no "\" at all, and otherwise scans back for the last '\\'. A path like "/home/app/data.xml" therefore has no separator as far as these helpers can tell. The directory lookup fails, and the file-name lookup returns the whole string. The fix is to accept '/' alongside '\\' in every one of these checks: the backward scans, the trailing-slash trim and the Contains guard. I am not switching to System.IO.Path here, because DirectorySeparatorChar alone would still reject backslash paths on Unix, and inputs may mix the two.

Mixed separators, runs of trailing slashes, and a separator-free name are the edge cases a test should fix in place on both helpers. I am also adding a PathSeparator() helper that returns DirectorySeparatorChar, plus a small voidFun delegate. Call sites that join paths with string concatenation still need a look; some are moving to Path.Combine.